On printed Borica transaction slips, the PinPad user-number macro prints the wrong value. PinPadUserNumber resolves to the transaction's user name instead of its user number, so custom templates that show the user number print the wrong field. It should print the actual user number, so receipts carry the correct terminal user identifier.

In the system-printer macro table, each AllMacrosEnum entry maps to an InObjectEnum property that the generator reads from the print data. PinPadUserNumber is mapped to InObjectEnum.UserName, which looks like a copy-paste slip next to the neighbouring PinPad entries. The fix is simply to point it at InObjectEnum.UserNumber. The macro name is what template authors rely on, so changing the target property is the right fix, not renaming the macro or adding a new one.

The existing BoricaTransaction test builds its own Epson template with a "No " transaction-number row. I'll add a second header row, "User " plus PinPadUserNumber. The assertion then checks the first two recorded lines exactly, "No 7" and "User 1". Checking order and exact text catches a wrong field, and also a missing or misplaced row. The "1" probably comes from TransactionPrintData's constructor arguments, which I still need to confirm.